Every integration test builds its fresh test workstation through `Amorce.CreerAsync()`. The returned object is a `PosteDeTest`, but creation is hidden among the seeding helpers. Tests should create their workstation through the test-workstation type itself, optionally with Firebase options. `Amorce` should be left to seeding work such as adding postes, creating accounts and opening the super-admin session.

Today each test opens with `await using var pc = await Amorce.CreerAsync()`, or with `Amorce.CreerAsync(firebase.Options)` in the connection tests, and gets back a `PosteDeTest` that it disposes at the end. The same `Amorce` class also holds `AjouterPosteAsync`, `OuvrirSuperAdmin` and `CreerCompteAsync`, all of which act on an existing `pc`. So construction of the test workstation and seeding of data share one type. That makes it hard to see where a workstation comes from and who owns it. I want the factory to sit on `PosteDeTest` as a static `CreerAsync`, with the same optional options parameter, so that a call reads as "create a test workstation".

The factory itself probably moves into the `PosteDeTest` type. That change still needs a look, and so does whether `Amorce.CreerAsync` is removed outright or kept briefly. Removing it is cleaner, since every call site is rewritten anyway. In this file the four tests (`ParametresLocauxTests`) only change how they obtain `pc`. The `Amorce.AjouterPosteAsync` calls stay, as do the calls to `IParametresLocauxService` and `IStructureOrganisationnelleService`. The other test classes get the same rename: Taches, Connexion, Comptes, Grades, Referentiels, LignesActivite and Organigramme, plus any others. Some of them, such as `DivisionAsync` and `BureauAsync`, don't use `await using`, so ownership there stays as it is. The existing tests themselves are the check: they must still compile and pass with the same seeded data.